The enum that holds the connection state to the game server is named `my`, so code such as `my.enConnectStatus_Connected` says nothing about what it means. It should have a descriptive name, so that connection checks in the network code, boot code and tests read clearly and are easy to find.

The enum's own comment says it tracks the state of the connection to the game server, but its name is `my`. Every use reads as `my.enConnectStatus_...`. That covers the `NetManager` status assignments and checks, `Boot`'s check for a disconnected state, `GameHelper.HandleReconnect`, the test fixtures that wait for `enConnectStatus_Connected`, and the test `Client` reset. That reset sets private statics of `NetManager` through reflection, including `connectStatus`, to the disconnected value. I'm renaming the enum to `ConnectStatus` and keeping the member names as they are. Renaming the members too would add churn without making anything clearer. The same cleanup applies to the `il` parameter type in `AddCmdCallback`, which becomes `MessageCmd`.

The reflection reset needs care. It boxes the value as `object` and passes it to `SetValue`, so it only has to name the renamed type to keep compiling. The field name strings stay as they are because the fields themselves are not renamed. A real check is that everything still compiles. The tests that wait for `Connected` should still reach it, and the reset should still leave `connectStatus` at `enConnectStatus_DisConnected` between tests. Other references to `my` probably remain in files I haven't touched yet, and a project-wide search needs to catch them.